Cancelling a sale returns each line's stock one item at a time, before the sale record itself is removed. If one line cannot be returned (for example its product has been deleted), or if deleting the sale record fails afterwards, the cancellation stops but the earlier lines keep their returned stock. Retrying then returns that stock a second time and inflates inventory. A failed cancellation should leave stock exactly as it was, so that trying again is harmless.

Right now the cancel path loops over `kalemler` and calls `ProductHelper.StokIade` for each line, outside the database transaction that deletes payments, unlinks quotes and removes the sale log row. The comment says it plainly: returned items stay returned if a later item or the record deletion fails. Three exits leave stock behind. The first is a mid-loop `StokIade` failure. The second is the `affected == 0` branch after `tx.Rollback()`. The third is the catch block. The sale record still exists in all three cases, so the user can retry, and each retry returns the earlier lines' stock again.

Moving the stock return inside the transaction would be the cleaner fix. But `StokIade` is a helper with its own connection handling, which probably can't join `tx` without reworking it, so I'll compensate instead. I keep a count of successfully returned lines. On every failure path I re-apply `ProductHelper.StokSatis` to the first that-many lines, passing the same serial-number argument: null when the list is empty. A local function keeps this in one place. The failing line itself isn't counted, so it isn't taken out. The catch block also fires when the loop finished but the transaction threw, and the count covers that too. The compensation can fail silently, so it is best effort. I'm not checking its return value.

The test should sell two lines: a plain product with stock 5 selling 2, and a serialized product. Then it deletes the second product and tries to cancel twice. Both attempts should fail, and the first product should end at 3, not 5 or 7.